The error-resume logic in many generated handlers (for example `__main_dirrumbo`, `__main_encender_rd`, `__main_inicializo_rd`, `__funcionesgps_phase`, `__main_btninformar_click`, `__main_abrir_puertord`) tracks the current resume point in a local counter whose name differs from method to method: `errorStep`, `resumeStep`, `label`, `err`. This makes the pattern hard to read, search and compare across files. The counter should have one consistent name everywhere, and behavior must not change.

Each of these methods follows the same shape. A local int starts at 0. Once the method passes the "resume" guard on its `err__...` field, the local is set to 1. In the catch block, if the local is greater than 0, the method stores the exception in `lastError`, copies the local into the `err__...` field, resets or fills `localVars`, and calls itself again. The only thing that differs between methods is the local's name. In this file it is `errorStep`. Elsewhere it is `resumeStep`, `label` or `err`. The name `err` is especially confusing next to the `err__...` fields.

I'm choosing `errorLabel` because it reads as "which resume label we failed after." It also doesn't collide with the `err__` prefix or with `lastError`.

This is a pure rename. Every declaration, assignment, comparison and copy into the field has to change together. A missed occurrence would either fail to compile or, worse, leave a stale name if one happened to exist in scope. None of the `err__...` fields, `localVars` contents or recursion targets change. The other files using `resumeStep`, `label` and `err` get the same treatment.

A test should pin down that a handler throwing after the label is set still sets its `err__...` field to 1, retries once, and clears the field on re-entry, exactly as before.